In the CFOP search form and the other report grids that load on a worker thread, the grid can show the wrong results when the user changes the filter quickly. A slower, older query can finish after a newer one and overwrite the grid with stale rows. The grid should always end up showing the result of the most recent search the user asked for.

Right now the load routine builds sqlFiltro on the UI thread and starts a thread on ThreadSecundaria. That method reads the sqlFiltro field when it runs, calls _bllDocFiscais.ListaCFOPs, and posts the DataTable to preenche through BeginInvoke. There are two problems. The worker reads a shared field that the UI may already have rewritten for a newer search. And nothing stops an earlier query that finishes late from filling the grid after a later one has already done so. Cancelling the query is not an option here because the BLL call is synchronous and blocking.

My plan is to snapshot the filter into a local and pass it in as a parameter. I also keep an int versaoCarga counter, increment it on each load, and hand the captured value to the thread. The check versao == versaoCarga runs inside the BeginInvoke lambda, so it happens on the UI thread, where versaoCarga is also written. That avoids any locking. Stale results are dropped silently.

One edge case needs a look. preencheDataGrid restores the wait cursor, so when a stale result is dropped the cursor must still be reset by the newer load's callback. That holds as long as the newest load completes or fails. The same pattern has to go into the other report forms, including any that pass extra state like dates. A test should fire two loads where the first one returns later and check that the grid keeps the second result.